Searching by tag or keyword breaks when the term contains characters such as '&', '#', '+', spaces or non-ASCII text. The term goes into the URL as it is, so it changes the query or path. Text taken from pages is also distorted. It is URL-decoded, so a literal '+' turns into a space and "%xx" sequences are changed. HTML entities other than "&amp;", such as "&lt;", come out double-escaped. Tags, titles and search results should match what the site actually shows, and any search term should reach the site intact.

Right now GetTagURL and GetSearchURL concatenate the raw term into the URL. A '&' in a keyword starts a new query parameter, a '#' cuts the URL off, and a space or Japanese text depends on whatever the HTTP layer does with it. I encode the term in each builder. The tag goes into a path segment on momovideo, so it gets Uri.EscapeDataString. The search keyword is a query value on say-move, so it gets WebUtility.UrlEncode. These match the encoders used for the same kinds of URL in the saymove, nico and nosub code I'm touching as well.

The text extractor that finds a start tag and an optional end marker runs WebUtility.UrlDecode over what it cuts out. That text is HTML, not a URL, so decoding is wrong: "C++" becomes "C  " and a literal "%20" collapses. I drop the decode and keep the trim, so the substring is returned as the page has it.

UnEscape escapes every '&' and then only repairs "&amp;amp;". "&lt;", "&quot;" and numeric references all end up double-escaped and show as literal text once the fragment is loaded as XML. I don't want to switch to full HTML decoding here, because the result must still load as XML. Instead I restore exactly the entities XML understands: amp, lt, gt, quot, apos, and decimal and hex numeric references. Anything else, "&nbsp;" for example, still becomes "&amp;nbsp;", which is acceptable.

In the loop that builds sb, an empty result currently falls back to returning the original str. That reintroduces input the loop meant to drop, so I always return sb.ToString(), even when it is empty. Callers probably need a look in case any relied on the fallback.

Tests should cover:
- URLs for terms containing '&', '#', '+', a space and Japanese text.
- Extraction of text holding '+' and "%41", which must come back unchanged.
- UnEscape turning "a&b&amp;c&lt;&#38;&#x26;&nbsp;" into the expected XML-safe string.
- The loop returning an empty string when it collects nothing.